The moon's orbit sits too close to the planet, and the AI saucer appears each round at a top-center spot that collides with or crowds the planet and moon. Both should sit farther out so rounds start cleanly and the moon has room to move.

Right now the moon is placed straight above the planet at a distance of 260 times `scale`. It gets a horizontal velocity of sqrt(planet.mass / 1750 * orbit), which is derived from that same `orbit` value. Each round's AI saucer is spawned at `scaleXY(new Vector2(640, 80))`, near the top middle of the playfield. That is roughly where the moon's orbital path runs, so the AI and the moon probably start too close together. I want to widen the moon's orbit to 300 times `scale`. Because the velocity formula reads the same `orbit` variable, the moon's speed adjusts on its own and the orbit should stay roughly circular. No other constant needs to change with it.

For the AI, I move the spawn point to (1100, 360) in design coordinates. That puts it off to the right side, at about the vertical middle, instead of at the top. It still goes through `scaleXY`, so other resolutions scale it the same way. The battery and energy setup that follows stays the same. I still need to check that (1100, 360) is on screen within the base layout and clear of where the player spawns. A quick check should confirm the moon neither crashes into the planet nor flies off, and that the AI does not spawn inside the moon's path.